Several configuration settings that can never sensibly be negative are still typed as signed integers. Examples are the barcode length, the CAN and RS485 counts, the barcodes per unit and the TFTP port. A negative value in the INI file is therefore accepted silently and only fails later. These settings should accept only zero or positive values.

Right now BarcodeLength, CanGarravexCount, Rs485Count, BarcodeCountEachUnit and TftpPort are all int properties marked with IniConventionalAttributes. Their defaults are 0, 0, 0, 1 and 69. Nothing in the type stops a negative length, count or port from reaching the code that sizes buffers or opens the TFTP socket. Changing these properties to uint makes that impossible at the type level and keeps the same defaults. I'm leaving LogOffSetTime, PortUDP and SplitChlCount as int for now, because they aren't part of this concern.

The INI loader probably converts values by reflecting on the property type, so I still need to check that it handles uint. Otherwise loading could fail or quietly keep the default. Call sites that use these values as ints, for example in loops, array sizes, comparisons with signed values or a port passed to a socket API, will need casts or adjustments. I have to track them down in the other files. A test should load an INI file with valid values and one with a negative value, and confirm that defaults are kept when a key is missing.